Sharing a screenshot on Android should go only through the system Android chooser. Today, when there is no current activity, the game quietly hands the picture and text to a separate share-sheet plug-in instead. Sharing should have one predictable path, ending when the player returns from the chooser.

Right now androidScreenShot writes the texture as a JPEG and opens the Android chooser. If it cannot get currentActivity, it logs an error and falls back to diffusionShare. That method passes the texture and the message plus DefaultShareURL, trimmed as a whole, to diffusionManager and calls StartDiffusion. The plug-in's completed or cancelled event then finishes the share. This gives us two share paths with different endings and different text handling, since the plug-in path trims the message and the chooser path does not. I am dropping the fallback and the helper entirely. With no activity, the method just logs and returns. I am not keeping the plug-in as a backup, because a second path is exactly what makes share behaviour hard to reason about.

The edge case is the no-activity return. Nothing from the plug-in will end the share any more, so I need to check that the dimmed share state can still clear. Elsewhere, diffusionManager fields and any plug-in event hooks probably go too. The tests should drive the share through pause and resume to end it. They should accept a single JPEG of any name, and expect the untrimmed text, which includes a trailing space.